The NCTS error-message handlers compare a document's type through an explicit `(Doklad)` cast, as in `((Doklad)etd).TypDokladu`. The cast is redundant and makes the ETDO/ETDU branching harder to read. The comparisons should be written directly against `etd.TypDokladu`, and behaviour must stay exactly the same.

In this handler `etd` is compared to `TypDokladu.ETDO` or `TypDokladu.ETDU` through `((Doklad)etd).TypDokladu`. That happens in three places. Two are the ETDO and ETDU branches that restore `Stav` from `PredchoziStav`, and the ETDO one calls `páťa.UpravDoklad`. The third is where the notification's `ETDOId` or `ETDUId` is chosen. The handler already uses `etd.Stav`, `etd.PredchoziStav`, `etd.VlastnikId` and `etd.Id` with no cast, so `etd` probably already exposes `TypDokladu` as the same member the cast reaches. That would make the cast noise. I'll compare `etd.TypDokladu` directly. The sibling handlers use the same ETDO/ETDU pattern, and one of them uses it to build the log text, so I'm cleaning those up too. The related `(int)` casts on `tcpp.ID` and `tetdo.ID` go the same way.

One thing to check before I drop the cast: whether `etd`'s own type declares a separate `TypDokladu` that hides the one on `Doklad`. If it does, reading the member without the cast could return a different value. The build tells me only that the member exists, not that it's the same one. A test should pin down that an ETDO document still sets `ETDOId`, an ETDU document still sets `ETDUId`, and `UpravDoklad` gets the matching type.